When GuideInfoImpl.Serialize is given an empty fields array, it writes nothing to the stream. A reader that expects a leading count byte then gets out of step. An empty field list should write a single zero count byte, so the output is always well-formed and readable.

The fields-based Serialize overload writes a count byte, then the keys the caller lists in order. A null packOb already writes a single zero byte. When fieldLen is below 1, though, the method returns without writing anything. That leaves the stream with no count at all, so whatever deserializes it probably reads the next object's data as this object's header. The doc comment presents "writes nothing" as deliberate, but it is inconsistent with the null case and with the usual count-prefixed layout.

The fix is to write a zero via WriteUint8 before the early return. On the wire an empty list then looks the same as a null object, and a zero count already means "no fields" to a reader. I'm not throwing for empty arrays, because callers may legitimately pass none. I'll update the summary comment to match. A test should check that an empty array produces exactly one zero byte, that it round-trips, and that the next value in the stream still reads correctly. Whether the matching reader needs any adjustment still needs a look.